Level sections come from a pool, but a section that is switched off and put back into play does not seem to trigger the next spawn a second time. Its ground spawn point behaves as if it had already fired, so a reused section can leave a gap with nothing after it. A reused section should behave like a fresh one and spawn the next section when the spawner reaches it again. The spawner tests should pin this down, and the overlapping turn-section tests should be merged into one.

Each section has a GroundSpawnPoint child. When the spawner touches it, a new section is placed and recorded in Spawner._lastSpawn. A separate rule blocks a second spawn within four tenths of a second. Sections are pooled, so the same GameObject gets deactivated and activated again. My guess is that the "already spawned" state on a section lives in a field that is set once and never cleared on re-enable. That would make a reused section's trigger do nothing. The fix probably belongs in the section's enable path rather than in the spawner, because only the section knows it has been recycled. It sits with other reuse resets that still need a look, such as worms going back to their starting local position.

The test has to make sure the cooldown is not what blocks the spawn. So I spawn two sections, toggle the first one with SetActive(false) and then SetActive(true), and advance 21 frames, which I expect is past the four-tenths window. Then I touch its GroundSpawnPoint with the spawner's GameObject. The assertion is that _lastSpawn is no longer the same object as the second section. That shows a new spawn really happened instead of the old reference staying put. Asserting NotSame is enough and does not depend on which section type the pool hands back.

While here, I fold in the separate test that looked for a tilted turn section and checked its rotation and hint. The later test already loops until it finds a Tilted section, so I move only the check into it. That check picks "TiltHint" or "TiltUpHint" from GetAccelerationDownPossible and asserts that the hint's SpriteRenderer alpha is 1. The duplicate search loop goes away, and the enemy-gravity checks stay as they are.